In Egypt level 10, when the right mirror lights up, the amulet shows the wrong image: the Amulet1 art instead of the Amulet2 art meant for that moment. The amulet should switch to the correct sprite so the puzzle's visual feedback reads properly.

In Start, MirrorRight1 loads its two sprites crosswise. The field Amulet2 gets the asset "Egypt/Level10/Amulet1" and Amulet1 gets "Egypt/Level10/Amulet2". Any code in this class that assigns Amulet2 to the amulet's renderer therefore shows the first image, and the reverse. That is probably why the lit state looks wrong. I could leave the loads alone and swap every later use of the two fields. I would rather make each field load the asset with its own name. That way the identifiers tell the truth, and the code that picks a sprite per state keeps its meaning. I also put the field declarations in numeric order, which is only for tidiness. I still need to check that no other use of these fields relied on the crossed loading and now flips the other way.

The test should cover the full level flow. It places MirrorRight2Light on MirrorLeft1, waits, and confirms MirrorRight1Light is active. Then it asserts that the Amulet line reports "sprite Egypt/Level10/Amulet2". That check fixes the sprite shown after the mirror activates, not just the order the fields are assigned in.